In the raycast selection code of the Operation class, the variable that holds the index of the hit on the highest layer is named `count`. That name suggests a tally, so readers misread the loop that picks the top-layer object for onObj, moveObj and offObj. Rename it for clarity in all three places. Behaviour must stay exactly the same.

Three methods in Operation share one pattern. Each one loops over the raycast hits and tracks the highest `gameObject.layer` seen in `top`. It keeps the matching index in a variable called `count`, then assigns `hits[count].transform.gameObject` into onObj, moveObj or offObj at `index`. The variable never counts anything. It holds the position of the top-layer hit, so the name points readers the wrong way. I'll rename it `topIndex` in all three copies so they stay consistent and are easy to compare.

I am deliberately not pulling the loop out into a shared helper here. The three copies are identical, so that would be tempting, but it would turn a pure readability fix into a structural change. The semantics stay as they are. The comparison is strict less-than, so on equal layers the first hit wins. Both `top` and the index start at 0, so if no hit's layer is above 0, element 0 is chosen. The `hits.Length > 0` guard still protects the indexing. This goes together with similar cleanup elsewhere, for example StageClear replacing a loop bound of 4 and a `test` variable with clearer names. No new test is needed beyond confirming that the same object is still selected. A check that the highest-layer hit is picked, with the first one winning on ties, would pin that down.